In the grammar exam screen, tapping submit twice quickly, or submitting again after the final question has been answered, records extra results. That leaves the answer history out of step with the questions. A submit made while one is still being graded, or after every question has a result, should be ignored.

Right now the submit handler only rejects empty submissions: no selected choice for multiple choice, or a blank short answer. Then it awaits JudgeAsync and appends to Results and the parallel history lists. Because grading is awaited, a second tap can enter the handler before the first finishes, and both append. Nothing stops a submit once Results already holds one entry per item in _items either. Either path adds more results than there are questions and shifts the index.

I'll add a private flag that is set before awaiting JudgeAsync and cleared in a finally block, so a failed judgement doesn't leave the exam stuck. I'll also return early when Results.Count is already at least _items.Count. The guard goes after the empty-answer checks, so those still behave as before. I'm not disabling the command through CanExecute because that would need command plumbing that I'd have to check first. Tests should cover two overlapping submits producing one result, and a submit after the last answer leaving Results and every history list unchanged.